Tidy up the login audit report class. Its constructor parameter for the database context has a misleading name that looks carried over from an unrelated context, and the report's data loop makes redundant copies of the grouped audit records. Report output must stay exactly the same.

The constructor of LoginAuditReport takes an IPeachCoreDBContext under the name _ndcountcontext. That name is unclear here, and its leading underscore makes it read like a field instead of a parameter. I'll rename it to dbContext and update the single assignment to context. The name is only used inside the constructor. Dependency injection resolves parameters by type, so callers are unaffected, though any call that passes the argument by name would still need a look.

In the data loop, the code filters AuditTrails by company, by Page == "Login" and by the date window. It then calls ToArray, groups by Message, and calls ToArray().ToList() on the groups just so foreach can walk them once. Those last two copies add nothing, so the loop can iterate the GroupBy result directly. The first ToArray stays, because it keeps the grouping in memory as before. Filters, ordering and group contents are unchanged, and existing report output should match.